The reply-analysis edit controller's generated base class is split across more than one source file, and the parts do not fit together cleanly. This part overrides ScreenCode, and that override has to exist in exactly one part of the class. The file also opens a long list of namespaces that its code never uses, which adds noise and may make type names ambiguous. I want a tidy partial declaration that compiles with the other part, keeps the screen code defined once, and imports only what it needs, so the controller builds and stays easy to maintain.

This file declares ReplyAnalysisEditControllerGenerated as an abstract partial class deriving from ProcedureDocumentControllerBase<ReplyAnalysisEditModel>. Inside it, it overrides ScreenCode to return ScreenCodes.REPLY_ANALYSIS_EDIT, and then comes the Httpconcrete actions region. Above the class sits a long block of using directives. Many of them cover namespaces the class body does not seem to touch: GenericEditScreen, MPopupBehaviour, SearchBehaviour, Caching.Models, VersionHistory, the EntitiesBase and EntitiesCore entity namespaces, a whole run of MvcUI.Editing namespaces, Tendering.Common, and Models.Partial.

The other part of the class is changing from a plain abstract class into an abstract partial class. Once both declarations are partial, the compiler merges them into one type. Any member declared in both parts then collides. An override declared twice is an error, not a harmless repeat. So ScreenCode has to live in exactly one place. I am taking it out of this part and relying on the other declaration, or the base class, to provide it. Before I rely on that, I still need to check where the remaining definition is and confirm it returns the same REPLY_ANALYSIS_EDIT code. If no part supplies it, the screen would silently fall back to whatever the base returns.

I could keep ScreenCode here and strip it from the other file instead. But the other part already has the role of the main generated body, with the action fields and hooks. Keeping the screen identity next to that seems more coherent. I could also leave the stale usings alone, since unused imports are legal. I prefer to prune them. With several Tendering namespaces in play, an extra open namespace can make a short type name ambiguous. The sibling controller file now spells out AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient in full, which hints at that kind of clash. Fewer imports here means less chance of the same problem.

Pruning carries one risk: an extension method or attribute type that is only reached through one of these namespaces. I am keeping the ones the body plausibly needs. That includes MvcLib, Models, Expressions, Validation, Actions, System.Web.Mvc, the Tendering contracts, Grid, the Tendering models and the procedure profile engine. After that I rely on a full build to catch anything I misjudged. The class summary comment referring to PaCReplyAnalysisEdit stays as it is.

What a test should pin down is mostly structural. The project compiles with both partial declarations present, with no duplicate-member or ambiguous-reference errors. An instance of the concrete reply-analysis controller still reports REPLY_ANALYSIS_EDIT as its ScreenCode. A simple check that constructs the derived controller and asserts that value would catch both a missing override and one that has been accidentally redefined differently.